Each of the host's scene test classes (MatchTests, HostTests, MenuTests, RunTimeTests) has its own copy of the same setup. Each one makes a throwaway prefs file, seeds Unity's random, starts the scenes, deletes the file at the end, and in most cases defines a helper that runs typed commands. These copies can drift apart. The setup should be written once and shared, with each class still able to choose its seed.

Right now, MatchTests and its sibling classes each implement IDisposable. Each keeps a readonly prefs path in the temp folder with a class-specific prefix plus a GUID. The constructor calls UnityEngine.Random.InitState and then Scenes.Start(prefs), and Dispose deletes the file. MatchTests, HostTests and MenuTests also declare an identical static Run that passes each line to Commands.Run. All of them seed with 1 except RunTimeTests, which seeds with 3. The only real difference between the copies is that seed and the file prefix, so I'll move the setup into one abstract base class that takes the seed as an optional constructor argument, defaulting to 1. RunTimeTests can then call base(3).

A static helper class would not work here, because xUnit creates the fixture per test through the constructor and calls Dispose afterwards. Inheriting keeps that lifecycle without extra code in each class. The prefix is lost, but the GUID still keeps files separate, and the prefix only helped when reading the temp folder. Prefs becomes a protected field. Tests that restart the scenes midway, like the paid-currency and second-ad checks in MatchTests, must call Scenes.Start(Prefs) so they reuse the same file. Run becomes protected static. The System.IO using can be dropped from the subclasses, and System from all but MatchTests. No new test is needed: the existing tests, running unchanged with the same seeds, will check that the behaviour is preserved.